View models built on the shared MVVM base can only raise a change notification by passing the property name as a string, or by calling from inside the property itself. Raising it for a different property needs a string literal that silently goes stale when the property is renamed. Callers should be able to name the property in a way the compiler checks.

The base class currently offers one way to raise an event: RaisePropertyChanged, which takes a string with [CallerMemberName]. That works inside a setter. When a view model must notify a dependent property, such as a computed Weight, it has to pass a literal name that refactoring tools won't update. I'll add a generic overload taking Expression<Func<T>>. It casts the body to MemberExpression, reads Member.Name and forwards to the existing string overload, so the virtual path and any overrides stay in charge. nameof would also work, but callers from older view models probably expect the lambda style.

Edge cases: a body that isn't a plain member access fails the cast and throws InvalidCastException. That fits the intended () => Property use, so I won't add a fallback. A value-type property may get wrapped in a Convert node. I should check that this doesn't happen for Func<T> with T inferred, since the generic parameter avoids boxing. Tests should check that () => SomeProperty raises PropertyChanged with "SomeProperty", and that overload resolution still picks the string version for existing calls.